The hook delegate declarations for projectile AI routines are spread over several partial declarations of the Projectile class, and several of them are declared more than once. Among them are the orig_Invoke signatures for the flail, old flail, movement-collision, bomb, acorn-planting and spear routines. Duplicate members in a partial class stop the hook assembly from building. Each delegate should be declared exactly once, with its name and parameter list unchanged. That lets the assembly build again, and hook authors' existing handlers keep compiling against the same signatures.

This file declares a block of orig_Invoke delegates inside the partial Projectile class in On.HookEvents.Terraria. They cover AI_015_Flails_Old, AI_015_HandleMovementCollision, AI_015_HandleMovementCollision_Old, AI_016_Bombs, AI_016_CanAcornPlant, AI_019_Spears and AI_019_Spears_GetExtensionHitbox. Each one takes the projectile first, then the routine's OriginalMethodDelegate, then the routine's own arguments: two Vector2 values, a Point, or a Player and a Rectangle. Each returns the matching EventArgs type. Most carry explanatory summaries, and all are marked EditorBrowsable(Never).

The problem is duplication across partial declarations. The other parts of this class show the same pattern: hook_InvokeAI_010, hook_InvokeAI_015_Flails and hook_InvokeAI_015_Flails_Old each appear in more than one file. In a partial class, two members with the same name are an error. So these orig_ delegates are probably declared a second time in another part of Projectile as well. I still need to confirm that for each of the seven names before I drop the copies here. I should not rely on the pattern alone.

I have other options. I could rename one copy, but that breaks every subscriber that names the delegate, and these names are public API even though they are hidden from code completion. I could turn one file into a non-partial class, but that fights the generated layout. Keeping a single declaration per name is the only fix that leaves the public surface exactly as it is. I am removing the copies in this file and keeping the others. The hook_ delegates refer to these orig_ types by name, and that works the same whichever part of the partial class declares them.

The edge case that matters is signature drift between the copies. If the copy I keep has different parameter types, in a different order, or with different names, the hook_ delegates and every existing handler bind to that version. Before deleting, I will compare the two copies parameter by parameter. That means checking wetVelocity then lastVelocity as Vector2, plantPoint as Point, and master as Player followed by extensionBox as Rectangle. Some of the doc comments here add real information, such as the note that the Old and non-Old collision delegates share arguments but not event types. If the surviving copy lacks that note, I may carry the text over. The itemAnimation delegate and the delegates after it stay in this file untouched.

The same cleanup is needed elsewhere, and it is already underway. Duplicate hook_ declarations are going away in the other parts of the class. Nested OriginalMethodDelegate orig_Invoke declarations, such as the ghost-hurt one, are going too. Further down, the PrepareBombToBlow, PrepareFishingContext and ProjLight orig_ delegates are being removed. I need to go through the whole partial class and make sure every orig_ or hook_ name is left with exactly one declaration. No name should be left with zero, because any hook_ delegate that names a missing orig_ type will fail to compile.

A test should first show that the assembly builds. Beyond that, a reflection check over the nested types of On.HookEvents.Terraria.Projectile should assert two things. Each orig_Invoke and hook_Invoke name appears once. Each of the seven delegates handled here has the expected return type and parameter list in order. A small handler attached to, for example, the AI_016_CanAcornPlant hook should compile and forward its Point argument to orig. That proves the surviving signature is the one subscribers already use.